The label editor crashes when a field action is used while no field is selected in the field list, or when the list selection has moved past the end of the field copies. This can happen when the field list is empty, has just been cleared, or was refilled. It affects deleting a field, adding markers to text, datetime and textarea fields, setting the barcode format, splitting textarea lines, and loading an image. These actions should do nothing in that state. The editor also needs a modal way to ask which type a new field should have, with cancelling clearly reported back to the caller.

Today each field handler in F_LableWindow except `TextareaSplitLines_Clicked` checks only `mShild == null`, and `ImageLoad_Clicked` also checks `mShild.fields`. After that check, each handler reads `fieldsList_Copies[field_list.SelectedIndex]` directly. When nothing is selected, `SelectedIndex` is -1 and the indexer throws. When the ListBox has not yet caught up with a rebuilt `fieldsList_Copies`, the index can be too large and the indexer throws as well. Most of these are async void click handlers, so the exception probably escapes and brings the application down instead of being handled. `TextareaSplitLines_Clicked` has no guard at all. It reads `shildsList_Copies[lable_list.SelectedIndex]` first, so it also fails when no label is selected.

The cause is the same everywhere: the selected row is trusted as a valid index into the copy list that runs parallel to it. I want the smallest consistent fix. Each handler gets an early return that checks `field_list.SelectedIndex` is at least 0 and below `fieldsList_Copies.Count`. This matches the existing `mShild == null` early return and sits in the same condition. I considered a shared helper that returns the selected copy or null. Something like `GetSelectedPrinterIndex` in the print window would be tidier. But it would mean reshaping every handler, and here the goal is only to stop the crashes, so I keep the inline condition.

Edge cases: in `TextareaSplitLines_Clicked` I also return when `lable_list.SelectedIndex` is below 0. After the guard, its ternary for `fiedld_index` can no longer hit the -1 branch, but it does no harm, so I leave it. That guard does not compare the label index against `shildsList_Copies.Count`. The field checks do cover both bounds. In the delete handler the new condition sits after `LastShildIndexSelected` has been recorded, so that bookkeeping still happens when the handler returns early.

Two more things change in this file. First, the print and QC windows now import the message box with `using static lable_redo_v4.Views.K_MessageBox`. That suggests it is now a class in the Views namespace rather than a namespace of its own, so this file switches to the same import and its calls still resolve. That still needs confirming at build time. Second, I add a static helper, `K_SelectFieldType_Show`, beside the existing dialog helper that returns `w.result`. It opens `K_SelectFieldType` modally over the main window and returns its `result`, which is `FieldTypes.None` on cancel. Callers can then pick a type for a new field and treat None as "do nothing". I should check that `K_SelectFieldType` exposes `result` and a constructor that takes the `MainWindow`.

A test should fill a label with no fields, or clear the selection so it is -1, and then invoke each guarded handler. None of them should throw, and `mShild.fields` should stay unchanged. A second case should select a valid field and confirm that each action still reaches the field through `fieldsList_Copies[...].OriginalIndex` as before. For the dialog helper, cancelling should return `FieldTypes.None`.